The yarn area calculator no longer compiles against the current restriction and message definitions. The restriction flag types no longer have a named empty member. The collision and ordering evidence messages now take one more constructor argument. The unary restriction type offers border preference levels 0–3 only, so the level‑4 left/right preferences no longer exist. The calculator needs to build again and behave as it does now wherever the new definitions allow it. Where they do not, the gap should be plain to the next reader instead of hidden behind a substitute value.

The calculator uses "no restriction" in several places. The constructor of the per-area info sets `unaryRestriction` to it. The table `restrictionsPerStateAndAction` uses it for every `YarnCarrierKnitOutAction.None` entry. The collision pass resets `restriction` to it when two areas belong to different parts, and starts `knitInRestriction` from it. Later code compares against it before calling `AddRestriction`. The border-preference pass masks `unaryRestriction` with `restrictType`/`restrictType2` and tests the result against it. All of these name `YarnAreaRestrictions.UnaryRes.Empty` or `BinaryRes.Empty`, and those members are gone.

Both types are flag enums, so "empty" is simply the zero value. Every use here is either an assignment of "nothing" or an equality test after masking. Casting zero to the enum type keeps the exact meaning, and a short inline comment saying it is Empty keeps the intent readable. I could add the member back or define a local constant. I'd rather not touch the shared restriction definitions from this file, and a one-off constant here would suggest a meaning the types themselves no longer carry.

The evidence message constructors have each gained a third parameter. This applies to the FullPartRow, DuringKnitOut, DuringKnitIn and plain collision messages, and to the left/right order message. Their callers only have the two color names, and the collision callers then fill `BackReferencePins` and `BackReferenceRectangles` themselves. So I pass `null` for the new argument. This keeps the messages, and for the collision messages their signatures added to `messagesSignatures` and their back references, exactly as they are. Whether `null` is an acceptable value for that parameter in every message type still needs a look at the message classes.

The harder part is the level‑4 side preferences. `UnaryRes` now holds preference levels 0–3 only, and its 16 bits are used up, so `ALeftBorderPreferedLevel4` and `ARightBorderPreferedLevel4` cannot exist. I considered mapping them to level 3. That would silently strengthen a deliberately weak hint for non-yarn-carrier areas, and it could compete with genuine level‑3 preferences set elsewhere. So I disable the two `AddRestriction` calls and leave them in place as comments with the reason.

The surrounding conditions stay. The center-versus-fuzzy-border test, the mask check, `leftRightSideRestrictionsAllowed` and the `IsYarnCarrier` check all remain, so only the final action is gone. One consequence follows from this. Areas whose color is null or not a yarn carrier no longer get a left or right border preference from this pass. The resulting carrier order may differ in patterns that relied on it.

The same API shift probably reaches beyond this file. Call sites of `Choose_K_OutOf_N` need an explicit cast to `int`, since it now returns a wider type. Users of `GetColorAndWeftYarnFlags` must read the renamed tuple fields `colorKey` and `plattingDepth`. Anything else still using the removed enum members should be searched for. A test should pin down four things:
- Collision detection between areas of different parts still yields no restriction.
- Knit-in and knit-out collisions still produce the same message types, with the same pins and rectangles.
- The state/action table still treats `None` as unrestricted.
- An off-center non-carrier area now ends up with no border preference in its unary restriction.